The device identifier this Android code reports is not stable. Its low half comes from a hash of ANDROID_ID that can differ each time the app starts, so the same device gives a different ID across launches. The ID has to stay the same between runs.

The code reads the stored UUID and keeps only its MostSignificantBits. It builds the low 64 bits from androidId.GetHashCode(). On .NET, string hash codes are randomized per process, so that value changes from launch to launch. The existing comment says the low bits come from the ANDROID_ID hash, so the intent was clearly a deterministic value. The comment matches Java's String.hashCode, which is also what Java code would produce for the same string.

I'll compute that hash by hand: fold the characters with h*31 + c, starting from 0, in int arithmetic that wraps on overflow. This needs System.Linq for Aggregate, so I'll confirm the using is present. I choose this over a fresh stable hash because it keeps the Java-compatible value. The int still widens to long as before, so negative hashes still sign-extend. A test should pin the same ANDROID_ID to the same ID across processes, and should check the known Java hashCode for a sample string.